A ResourceReference constructed with the Persisted reference type and a resource instance leaves its details field unset. Its Id, Name and ResourceForRead then don't work. Uploaded imports are opened before they are saved, so a persisted reference to a not-yet-stored resource must still expose that instance.

In the constructor, ReferenceType is assigned and then a switch on referenceType fills _resourceReferenceDetails. There are cases for Null, Instanced and Embedded. Persisted has no case, and the existing comment admits the details field stays unassigned for that value. Anything that goes through the details probably fails or returns nothing. The import flow opens an uploaded resource under a Persisted reference before it is stored, so this matters. The reference should keep the instance it was given and not try to resolve anything from storage.

The Instanced case already builds an InstancedResourceReferenceDetails<T> from the resource, so I'll reuse that for Persisted. That makes the reference serve the given object whether it is stored yet or not. I'll also rewrite the comment to explain why the instance is kept. A test should create an unsaved Blob with a name and wrap it as Persisted. It should then check that Id matches blob.Id, that Name gives the name's default-culture value, and that ResourceForRead is that same instance.